Some of the thermal-bridge code still sits under the BRALEREX namespace. This includes the PonteTermicoFEMHelper partial class and its Crea_PareteSerramento builder. The rest of the project is moving to TERMOLOG, so these files mix BRALEREX.Archivi.Elementi imports with TERMOLOG.Archivi. This file, and every type it refers to (Opaca, Materiale and the Strumenti helpers), should live under TERMOLOG.Archivi and point to TERMOLOG. The project then uses one namespace throughout. Behaviour must stay exactly the same: same parameters, same result, same Autore stamping.

Right now this file declares Global.BRALEREX.Archivi.PontiTermici. It imports TERMOLOG.Archivi and also BRALEREX.Archivi.Elementi. Crea_PareteSerramento spells out its parameter types in full as BRALEREX.Archivi.Elementi.Opaca and BRALEREX.Archivi.Elementi.Materiale: parete, vetro, matTelaio, matSoglia, matIsolante, matTaglio, matSogliaEsterna and matTrave. Further down, the schema's Autore comes from BRALEREX.Strumenti.Abilitazione.CodiceClienteStrong(). The rename is happening across several files at the same time. Elementi, Globale, the Materiale converter in PontiTermici and the Strumenti consumers all move to Global.TERMOLOG. Once they do, every BRALEREX reference here stops resolving.

The key constraint is that PonteTermicoFEMHelper is declared Partial. Every piece of the class has to sit in exactly the same namespace. If I leave this file on BRALEREX while the other parts move, the code will not compile, and even if it did, it would be as two separate classes, and callers would find only half the members. So this file has to switch to Global.TERMOLOG.Archivi.PontiTermici along with the others. Globale already expects TERMOLOG.Archivi.PontiTermici.PonteTermicoFEM. I could also strip the full qualification from the parameter types, since the Elementi import covers them. I'll keep the explicit names and only change the root segment. That keeps the edit a mechanical rename, easy to check against the other files. The same goes for the Strumenti call: same member, new root.

The Global prefix matters. It anchors the namespace at the root, so the project's root-namespace setting does not nest it further. I'm keeping that form. The unrelated VisualStyleElement import stays as it is. Everything else in the function body stays the same, including the CInt rounding and DirezionePeso.

Anything that stores full type names could tie saved data to the old namespace, for example the BinaryFormatter and XmlSerializer usage in the Elementi classes. That probably needs a look, so existing files keep loading after the rename. For tests: the solution should build with no BRALEREX references left. There should be only one PonteTermicoFEMHelper type. Crea_PareteSerramento should give the same PonteTermicoFEM as before for the same inputs, with Autore set from the client code.